The curve-building method in ChangeHeight4 is hard to read and maintain. Its locals are named num, num2 through num7, a, b, b2, vector and vector2, so nobody can tell which value is the clamped height, which is the tile count, or which vector is the start or end handle. The debug output already hints at the intended meanings. I want the locals renamed to say what they hold so the height-transition math can be reviewed and tuned safely. Behaviour must stay exactly the same: the same curve control points, the same rounding, and the same log messages.

The method builds a cubic Bezier from the previous segment's endpoint. It clamps both the previous segment's delta height and this segment's deltaHeight to a magnitude of 4. From those it works out how many height steps are needed, using maxDeltaHeightPerUnit and forcing at least 2 when the sign flips and both magnitudes exceed 0.1. It also works out a minimum tile count, a total tile count and a size multiplier. Then it sets start and end handle vectors and places p3 according to whether the slope gets steeper, shallower or stays the same. Finally it sets p1 and p2 from scaled or normalized handles. The logic is dense, and the opaque local names make it nearly impossible to follow.

The need here is readability, not a defect. The names already exist in the code as debug strings: " / tilesCount ", " / minTiles ", " / sizeMult " and "prevHeight". So the renaming follows those labels. num4 becomes minTiles, num5 becomes tilesCount, and num6 becomes the size multiplier. num becomes previousDeltaHeight, while num2 and num3 become the clamped current and clamped previous heights. a becomes heightSteps, and num7, the sign of the change in absolute steepness, becomes steepnessChangeSign. vector and vector2 become startHandle and endHandle, and b and b2 become their offsets.

Another option would be to split the method into helpers, for example one for clamping and one for the p3 placement. I'm holding back from that on purpose. A pure rename can be checked by eye against the old version, token for token. Restructuring would mix a semantic risk into what should be a zero-risk edit to geometry that players will notice if it shifts by a fraction of a unit. The Debug.Log calls stay as they are too. They are noisy, but removing them is a separate decision.

I have to be careful with names that are easy to swap. num2 is the clamped current height and num3 is the clamped previous height. That order is the reverse of what you'd guess from the numbering, and the p3 formulas multiply one or the other by (minTiles - 0.5). A swapped rename there would silently change the curve. The same care applies to the two guards that check raw magnitudes greater than 4. One uses this.deltaHeight and the other uses the unclamped previous value, and each replaces a handle with a pure vertical vector and subtracts 0.5 from tilesCount. The int-to-float casts, the Mathf.Max floors and the normalized-handle branches, including the steepnessChangeSign == 0 && minTiles <= 1 case, must come through unchanged.

Nothing outside the method should need to change. Every renamed identifier is a local. The fields and calls it uses, deltaHeight, size, track.TrackedRide.maxDeltaHeightPerUnit, the previous segment's getters, RoundToValidTracksegmentEndpointPosition and addCurve, keep their names. Whether the project has any reflection or serialization tied to local names still needs a look, but C# locals normally aren't exposed that way.

A test should pin down the output exactly. For a set of previous and current heights it should record p0 through p3. The cases should cover: magnitudes under and over 4, a sign flip with both magnitudes above 0.1, equal magnitudes with minTiles at 1 and above 1, and both directions of steepness change. The rename should reproduce those points bit for bit, and the logged tilesCount, minTiles and sizeMult values should match as well.